Peers that announce a protocol newer than 1 never receive marker labels, although they do receive marker removals, so their markers show up unlabelled. Labels should reach any peer on protocol 1 or later, each marker's first label going out once.

AddOrUpdateMarker returns early unless ProtocolId is exactly 1, and its own comment admits that removals are sent for protocol 1 or higher. A peer on protocol 2 or above therefore gets removals for markers it was never told about. I'll relax the guard to ProtocolId being 1 or higher, matching the removal path, and fix the comment near where the marker text key is written. That comment says the echo happens at protocol 1 and should say 1 or later. Protocol 0, or no protocol announced yet, still gets nothing.

Widening the guard exposes a second issue. When a marker is first registered, the code subscribes with KeyValueObject.Observe and then calls AddOrUpdateMarker(id) directly. The last argument to Observe is currently true, which probably fires the callback at once, so the first label would go out twice. I'll pass false and rely on the explicit call. Tests should check that a protocol 2 peer gets the label, that a newly registered marker sends exactly one initial update, and that later writes to the key still trigger updates.